The reel controller for the 3KD slot machine is hard to read because of its one-letter and unclear names. AssignResult takes parameters called i and o, ArrangeIcon takes a bool called t, and the spin loop and icon snapping use locals like k and len, along with a loop counter declared outside its loop. Anyone tuning the reel or tracking down a stop-position bug has to work out what each name means first. I'd like the names to say what the values are, with no change at all to how the reel spins, stops or bounces.

Right now AssignResult(int i, List<int> o) stores the reel index and the list of icon ids, then paints icons starting at child 1. The spin update keeps Time.deltaTime in a local called k and declares the counter i before the loop. ArrangeIcon(bool t) sorts ReelIconRef by anchored y and reads the first icon's rect height into len. It snaps each icon to (-2 + i) * len, so index 2 lands at zero, turns off the pay table on the two end icons, and does the iTween punch when t is true. None of this is wrong. The names just hide what the values mean, and a reader has to work back from how they are used.

I want a plain rename. The parameters become reelIndex and icons, and the flag becomes bounce, since it only gates the punch animation. The deltaTime local replaces k and iconHeight replaces len. Each loop counter moves into its own for statement, because nothing reads i after either loop ends. In AssignResult the inner counter is named i2, probably because i was already taken by the parameter. I could rename i2 too now that it's free, but I'll leave it so the change stays small. I'll also drop the explicit generic argument on ToArray, since the compiler infers GameObject from ReelIconRef. Changing the method signatures in any other way, such as splitting ArrangeIcon into two methods, would touch callers and is out of scope.

Parameter names in C# are part of the source surface only if callers use named arguments. Calls elsewhere in the project to AssignResult or ArrangeIcon still need a look to make sure none pass i:, o: or t: by name. ArrangeIcon is private, so only this file matters for it. AssignResult is public and may be called from a slot manager. The fields index and result keep their names, so serialized data and other readers are unaffected.

Behaviour should be identical. A test or manual check should confirm that the result icons still paint from child 1, that icons still snap to multiples of the icon height with index 2 at zero, that only the two end icons lose their pay table, and that the punch still fires only when the flag is true.